The dimension posting check must treat an empty overdraft flag on a balance row as "no overdraft allowed". Today the ERP sometimes leaves that flag blank instead of 'N'. Such a row should still reject a posting that exceeds the available balance, the same as an explicit 'N'. Otherwise spending can go past the budget without anyone noticing.

LancamentoValidoParaDimensao already rejects a 351 posting on FUN95 when its balance allows 350 and autoriza_negativo is 'N', and the message contains "Saldo insuficiente". What is not pinned down is the case where giaf.saldos_dimensoes carries an empty string in autoriza_negativo. The ERP can leave that column blank. A check written as "anything other than 'N' permits overdraft" would then wave the posting through. The rule I want is that only an explicit authorising value opens the overdraft, and blank counts like 'N'. Whether the check does that today still needs a look, and if not it should be fixed there rather than by normalising the data.

The test sets the flag to '' on the FUN95 row for 2095 and repeats the 351 call, expecting false. It restores 'N' in a finally block, so the later PRJ95 assertions and other tests keep seeing the original data even if the assertion fails. Null may need the same handling, probably, but that case is not exercised here.